The comments above the tests in the JobTests10 class each open with a label such as "J74:" or "J82:". These codes name a tracking list. Inside the test file they mean nothing, and a reader has no way to look them up. They add noise, and they will go stale once that list is gone. Each comment should read as a plain description of what the player does and what the server sends back. The wording of each description should stay as it is, minus the label. Nothing about the test bodies should change.

Every [Fact] in JobTests10 carries a leading comment that begins with a "J" number and a colon. Examples are "J74:" over TheSiegeStoreShowsItsGoodsReplyAndBuysThere, "J77:" over AnAcceptedTradeOpensTheTradeWindowAndLocks, and so on through "J79:" over TheMagicTowerShowsEachFloorsNeeds. The labels are also out of numeric order in the file, since J71 and J72 come after J78. That suggests they were sorted by something other than reading order. The rest of each comment is already a full sentence describing the behaviour. The label contributes nothing a reader of the test can use.

The fix is to drop the prefix and capitalise the first word of what remains. One alternative would be to keep the numbers and explain them in the header comment that reads "Jobs driven as the player does...". That would tie the file to an outside list for no benefit. Another alternative would be to turn the numbers into xUnit traits. That changes test metadata and is more than the task asks for. Plain removal keeps the descriptions intact.

Several comments span more than one line: the siege store, faction warehouse and peak tournament ones. Only the first line holds the label, so only that line changes, and the continuation lines stay as they are. I need to watch the capitalisation of the new first word. "the" becomes "The" in every case, but each sentence should still read naturally. The faction warehouse comment's message id, 10100805, and the siege store's 10101607 are part of the description and stay.

No other file changes alongside this one. The same label scheme probably appears in the other JobTests classes, and those likely need the same treatment so the suite reads consistently. I should search the test project for the pattern of a "// J" followed by digits and a colon, rather than assume where it occurs. The `using static Jobs;` import and the Config helper calls are untouched.

No behaviour changes, so no new test is needed. The thing to pin down is that the suite still builds and that every existing fact still runs and passes unchanged. The method names and bodies are identical, and the test names alone carry the meaning.

After the edit, I should grep once more for any remaining "J" number labels in comments. That way no stray reference to the tracking list survives in this file or in its siblings.